When a record is inserted through the OleDb data access layer, nothing is stored to say whether the entry belongs to a class. The IsClass flag should be saved from the model's ClassID, so that class-based and regular records can be told apart later.

The insert method builds an array of OleDbParameter objects: ID, CardID, GoodsID and the rest through StartTime, EndTime and OverCount. It sets CreateTime to System.DateTime.Now and then calls OleDbHelper.ExecuteSql. Nothing in it writes a class indicator, so an IsClass column in the table would stay at its default on every insert. The model has no boolean for this, but it does have ClassID. I treat a nonzero ClassID as meaning the record is tied to a class, and I pass model.ClassID != 0 as an OleDbType.Boolean value. I prefer this to storing ClassID itself because it fills the flag column directly.

OleDb binds parameters by position, not by name. The new parameter goes last, at index 8, and the insert text in strSql has to name IsClass as the last column and add a matching placeholder at the end of its values list. I need to check that, and check that the table really has a boolean IsClass column. A test should insert one model with ClassID zero and one with a nonzero ClassID, then read back IsClass as false and true. It should also confirm that CreateTime and OverCount still land in the right columns.